The doc comments, inline comments and region titles in the picker tree code still carry internal design-document references. These include tags like (D-17.3), (ADR-001 D-09.3), (원칙 14), (S-08) and issue numbers like (#48) and (#95). To anyone who doesn't have those documents they mean nothing, and they go stale as the documents change. We want the comments to stand on their own, with the Korean explanations kept as they are but with no citation tags. No behaviour should change. This is a documentation cleanup to make the code readable without outside context.

The picker tree class has Korean XML doc summaries on its public state: Picked, Undo, InvisibleGroup, PublicCheckFailure and IsDetached. The same style covers the search state, the press, stop, undo and clear actions, the filter setters, the search methods, connection reset and lazy loading. Many of these sentences end with a parenthesised reference. Some point to design decisions (D-14, D-16, D-17.2, D-17.3, D-17.4.2, D-20, D-21, ADR-001 D-10), some to principles (원칙 6, 14, 15, 18), one to a spec item (S-08) and some to issue numbers (#48, #95, #98). Several `#region` titles also carry a tag, for example "전체 행 체크 (D-17)", "선택 목록 (D-17.5)", "표시 필터 (D-17.2)" and "객체 검색 (S-08)".

These tags are pointers into documents the reader may not have. Each sentence already says what the code does, so the tag adds nothing for a reader who only has the source. It also breaks silently when the documents are renumbered. The fix is to strip the trailing reference and keep the Korean prose word for word.

I'm removing the tags instead of expanding them into explanations. The surrounding text already carries the meaning. For example, the SystemGroup confirmation comment says a second confirmation is needed. The ClearStructure comment already explains that the generation bump keeps an earlier screen's in-flight load from reviving fragments. Putting decision rationale back inline would bloat the comments, and it isn't what's being asked. I also keep the English explanatory comments as they are, because they already have no tags.

There are some edge cases in the wording. Where a tag sat in the middle of a sentence, the sentence has to be stitched back together. In the SearchState summary, "검색어가 바뀌면 버린다 (D-20). 표시 필터는…" becomes "…버린다. 표시 필터는…". The Recompute summary had "(D-17.2)" wrapped onto the start of the second line, before "다시 조회하지 않는다", so the first sentence now ends with a period and the second line keeps only the remaining clause. In ApplySearch the tag sat right after the first sentence, before "트리에 없는 스키마는…". In ClearStructure the trailing "(#95)" is inside a line comment after `_generation++;`, and dropping it leaves the comment ending without punctuation, which is fine. The region names lose their tags too. `#endregion` lines don't repeat the title, so nothing has to match up.

Other files in the project probably carry the same tags and should get the same treatment. I will grep for patterns like "(D-", "ADR-", "원칙" and "(#" across the solution to catch the rest. That grep should not touch code that uses these tokens in strings or identifiers. I will check each hit by hand rather than replace blindly. No public names, signatures or logic move, so callers don't need to change.

Since only comments change, there is no behaviour for a unit test to pin down. The check is that the build stays clean, with no XML doc warnings from broken `<see cref>` or unbalanced `<summary>` tags, and that the existing tests still pass unchanged. A useful guard would be a simple repository check, in CI or a test, that fails when a source comment matches the reference patterns again. That way the cleanup doesn't slowly undo itself.